In WizardImageChooserViewModel, the private field that holds the resolved IComposerService has a name that does not match its type. This makes the class harder to read and to search. Rename the field so it reflects the composer service it holds. Behavior should not change.

The view model resolves an IComposerService through Mvx.Resolve in its constructor and stores it in a readonly field named _compositionService. The load path then calls Copy(ItemId) on that field to get a TrackCompositionViewModel. The name suggests a separate composition service, and this sits next to the local compositionViewModel and the TrackComposition property, so it is easy to misread. I'll rename the field to _composerService to match the interface. Renaming the type or the local variable would spread the change further than needed.

The field is private, so only this class can reference it. The constructor assignment, the Copy call and the declaration are the places to update, and I should probably search the file for any other use before finishing. There is no change to logic or to null handling. When Copy returns null, TrackComposition and Images are still left as they were. A compile is the main check. Existing loading tests should still pass unchanged.